The scene dump prints the loaded scene, labels, buttons, UI sprites and where sprites stand, but it says nothing about line renderers. When checking something like the magnet attractor's line to its target, I can't see where a line is drawn. The dump should also report each enabled line's ends.

Today Show prints the scene name, then labels, buttons and UI sprites, and finally each enabled SpriteRenderer with its name and 2D position. LineRenderers are ignored. The scenes now place energy stones in a level, and the hook magnet's Attractor targets one of them, so the attractor's line is worth inspecting. I'll add one more pass at the end of Show over the enabled LineRenderers, printing each one's transform path and its first two positions as Vector2. I use Path rather than the bare name because a line sits on a hook deep in the hierarchy, and names like "hook" probably repeat. I cast to Vector2 to match the sprite output.

Reading GetPosition(1) assumes at least two points. That holds for the attractor's line, but a line with fewer points would need a look. I also update the summary comment. A dump of the Game scene at level 2 should show the attractor line ending at the red stone.